The counter tests do not check two behaviours we rely on. Spending energy from a timer counter must not throw away the part of a recovery period already elapsed. A max counter with nothing stored yet must be able to rise, and must refuse to go below zero.

The timer counter test stores a value of 1 stamped 150 seconds ago, with a 60-second period and a maximum of 5, and checks that it reads 3. After that it only checks the capped case. Nothing checks what a spend writes back. Two full periods have passed, plus 30 seconds. If a change resets the stamp to now, or recomputes it another way, the player quietly loses those 30 seconds toward the next point. I want the test to read the stored time before spending one point. It should then expect the new stamp to be that start plus exactly 120 seconds, so only whole periods are consumed. I compare against the stored time rather than player.Now so the check does not depend on clock drift between calls.

MaxCounter has no coverage for a path with nothing stored, such as "awards/daily/day/value" with a maximum of 28. The test should show that a first +1 succeeds and reads back as 1. It should also show that a -2 is refused and leaves the value at 1, not clamped to 0.